Many view files under JSON.GTA.Ali.Views carry using directives for namespaces they no longer use. Examples are LogisticsNew, PMS, Trackers and Authorization. This clutters the headers and ties these views to assemblies they may not need, which makes dependency cleanup harder. The goal is to trim each file's imports to only what it actually references, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are ViewModels.Filter, API.Contract.APIData.Base, API.Exceptions, Entity.Filter.Fields, LogisticsNew.BLL, LogisticsNew.Views, Caching.MSDefault, Trackers, JSON.Authorization, Entity.Logistics, PMS.BLL, PMS.Entity and JSON.Extensions. I believe none of their types or extension methods are referenced in the body any more, so I want to drop them. I will keep the ones still in use, such as Entity.Filter, Entity.LogisticsRule, Caching, Logistics, Excel, Utilities and the ExcelMappingColumn and MessageBox aliases. The same sweep applies across the other Ali views, and LogisticsNew and PMS imports are the most common.

Removing usings is only risky in two ways. An extension method can vanish silently, and a type can resolve differently once an ambiguity goes away. JSON.Extensions and Entity.Logistics are the ones to check most carefully here. Deleting the project references outright is a separate step for later. The test is simply that the solution builds cleanly with no new errors or warnings, and that the affected pages still open and behave the same.